Quests in progress do not survive a save and reload. The quest manager keeps the quests it has given and the running copies the host executes, but none of this is written into the save. After loading, a quest's execution state is lost: which step it was on, how far each step's objective trees had got, and which objective set each empire chose. Saving and loading in the middle of a quest should resume it exactly where it stood, with its trees and choices intact, and the step should not be reset or announced as starting again.

A step's running copy, QuestStepExecutable, is built from a QuestStepDefinition and an empire count. It holds the definition, one execution tree per objective set, and, for choice steps, a ChoiceExecutionData whose ChosenObjectiveSetIndexes has a private setter. There is no way to write it out or rebuild it. The owning QuestExecutable, Quest, QuestStep and the quest manager are becoming serializable too, so the step needs to fit into that.

The definition lives in a database and should not go into the save. Quest and QuestExecutable store theirs through the database by name. A step definition is part of its quest definition, not a database entry of its own, so I save the step's name as an attribute. After reading, a Load(QuestDefinition) method finds the step again by searching questDefinition.Steps for that name. Until Load runs I keep the name in a savedName field, and when writing I prefer the live StepDefinition's name. If Steps is null I search an empty array, and if no step matches, StepDefinition stays null. Nothing here guards against that null, so the caller probably needs to check it. That still needs a look.

As elements I write the ExecutionTrees array, which assumes QuestExecutionTreeNode is serializable, and the chosen indexes. On read, if indexes were present, I create ChoiceExecutionData with a count of 0 and assign the array, which is why the setter becomes public. A step with no choice data writes null and reads back without it. The serializer needs a parameterless constructor, so I add a private one. QuestExecutable must call Load on each step once its own definition is read back, and it must skip Reset and the InProgress instruction for restored quests.

A test should round-trip a step part-way through a quest. It should check that the tree state is unchanged, that the chosen indexes per empire are kept (including -1 entries), that a step with no choice data stays without it, and that Load finds the right definition.